The wall-joining code is hard to read because several names say the wrong thing. The interface property for an end's tangent direction is misspelled "TangentAnglularDir". The list that collects every curve needing a split is named as if it held only self-intersecting curves, though it also gets curves crossed by other curves. The seed end for grouping nearby wall ends is called "iterator", and the warning-message pieces have vague names. I want these names to match what the values mean, with no change to splitting, joining or the warning text.

Today the curve-preparation step builds selfIntersectingCurves and selfParametersOfSelfIntersections. The first loop fills them from each curve's own crossings. The pairwise loop then adds curve0 and curve1 to the same lists, or appends ParameterA and ParameterB to an existing entry found with IndexOf. So by the time the split loop runs, these lists hold every curve that has to be cut and all the parameters gathered for it. The comment there already says parameters are gathered per curve from other curves or from itself. The names only describe the first case, which is misleading when reading the split loop. I'll call them curvesToSplit and splitParamsPerCurve, and leave the Distinct, domain-end filter and ordering as they are.

In the grouping of wall ends, the loop takes wallEndsNotSolved[0], removes it, and compares later entries against it on sortTotal, sortX and EndPoint distance within tol.dim. The variable is named iterator, but nothing iterates over it. It is the seed of the group, and it is inserted at index 0 so that its EndPoint becomes the joint's shared point. I'll name it seedWallEnd and fix the two comments that mention "the iterator" so they describe the seed end. The break conditions and the Insert(0, …) before SolveEndIntersection stay as they are.

The largest part of the work is the property TangentAnglularDir on IWallEnd. The misspelling spreads to every caller. In this file that means the CCW ordering by XY_X, the AreReverse checks with tolerance 0.1 for the closing pair and for each consecutive pair, and the Angle_360 calls in the mid-intersection cutting test and in the left/right side tests. I'll rename the property to TangentAngularDir on the interface and in both implementing classes in the WallEnd file. The end class also has a backing field _angle_dir that I'll rename to _tangentAngularDir. The second class there, probably WallStart, already uses that field name. Another option is to keep the misspelled name as a forwarding alias so nothing else breaks. But all the callers are in this project, and an alias would leave two names for one value. A clean rename is better. Any code elsewhere that implements IWallEnd, or refers to the property by name as a string, still needs a look.

In the mid-intersection validation, _startString and currentString build the warning. The first is " start" or " end" depending on IsStart. The second says which of doesIntersect_S or doesIntersect_E failed. I'll call them endName and failedSideText. The concatenation order and the literal pieces must stay identical, so errorLog produces exactly the same text as before.

I'll do similar clean-ups alongside this where locals are opaque. The scan-line crossings a and c become crossing1 and crossing2. The connection results connA0 and connB0 become names that say which curve they belong to. The offset loop bound maxIterations is really a count, so it becomes iterationCount. Single-use temporaries are folded inline. None of this changes control flow. The comparison iterationCount < itemsCount has the same bound as before.

Since nothing should change in behaviour, tests should pin down outputs, not structure. The same input curves should give the same split pieces, including one curve crossed both by itself and by another curve. Nearby ends should still group with the seed end's point as the shared point, and a lone end should still stay unjoined. A failing mid-intersection should still log the same warning string. Beyond that, the build has to compile everywhere the property is used.